When a cashier adds a receipt line and picks a part from the parts warehouse or an item from the goods catalogue, the line window gives no sign of the pick. The name and price fields stay empty. Pressing OK is then refused with "Należy wprowadzić nazwę towaru i wybrać go z listy." because only a row chosen in the search box counts. A pick from either list should show up in the line window and be accepted on OK. The pickers should also have a way to close without choosing anything.

Right now Przycisk_OK_Click accepts the line only when SzukajCzesci.EditValue is set. It then always copies NazwaTowaru and Jednostka from the row returned by SzukajCzesci.GetSelectedDataRow(). The warehouse and catalogue menu handlers create a Paragon_Pozycja_WybierzCzesci picker with xModel and call ShowDialog, and they ignore the result. The comment says nothing is read back from the picker. The picker writes to xModel directly, so the model does get the part, but the editors never show it. OK also checks only the search box, so a line filled by a picker can never be saved. That is the cause of the bug.

I will widen the guard in OK. The line is valid if either the search box has a value or xModel.NazwaTowaru is non-empty. The copy from the selected row will happen only when the search box has a value. This way a picker's name and unit are not overwritten, or replaced by a null row. One option is to write the picked part into SzukajCzesci instead, but its data source is Paragon_Pozycja rows and may not contain the warehouse item, so trusting the model is simpler. One edge case remains. If the user types in the search box after picking, the search row wins, and that is probably the right outcome.

For display, each handler will check ShowDialog's result, and on DialogResult.OK it will call a small helper. The helper puts xModel.NazwaTowaru into NazwaCzesci.Text and xModel.Cena_PrzedRabatem into Cena.Value. The check relies on the shared picker base returning OK when a row is taken, which still needs confirming there. The base also gets an Anuluj button with DialogResult.Cancel and is set as CancelButton, so Esc closes the picker and leaves the editors untouched.

A UI test should walk the whole flow. It should store a MagazynCzesci_Zapis, open the receipt list, add a line, open the warehouse picker, focus row 0 and press OK, check that NazwaCzesci reads the part's name, press OK on the line and save. It should then assert that the saved Paragon has one line with the right name and unit ("szt."). ParagonTests.Kliknij needs to become internal so the test can reuse it.